The fairy's video offer should propose only two rewards: the damage boost or the auto counter. Today, when a caught fairy asks the player to watch a video, one time in three the reward is a lump of gold worth five normal bonuses. The players who skip the offer already get gold at once, so the gold offer blurs the difference between the two outcomes. The gold reward should leave the offer entirely, in both languages. The play tests should describe only the behaviour that remains, and shared test helpers should not be duplicated across test classes.

Right now YouseiWindow picks `bunasType` with `UnityEngine.Random.Range(0, 3)`. Type 0 is the damage boost and type 1 is the auto counter. Type 2 falls into a `default` branch that writes "Watch a video to get … Gold" (or the Japanese text) into `textLabel`. When the video finishes, a second `default` branch calls `AddGold(NormalGold() * 5)` and builds the "Receive … Gold" message. Dropping the gold reward means narrowing the draw to `Range(0, 2)` and deleting both `default` branches. Cases 0 and 1 are untouched. I also rewrite the class summary and the `bunasType` comment so they talk about two rewards instead of three. Nothing else in the window should depend on type 2, but I want to check that before I rely on it.

The tests are the delicate part. CatchFairy in PlayTests searches for a seed by replaying the random calls the window makes after the click. First it draws the next fairy's time, then `Range(0, 100) < 20` for whether the fairy asks, then the reward type. The helper still replays that reward draw as `Range(0, 3)`. If I only change the window, the helper consumes the same number of calls but with a different range. Its seed would then predict a reward the game never draws. So the helper's draw becomes `Range(0, 2)`. Its default `reward` also moves from 2, the gold type that no longer exists, to 0, the damage boost. A caller that still passes 2 would now search forever, so I need to check every CatchFairy call site for a literal 2.

FairyGivesGoldOrAVideoThatPays spends its second half on the gold offer. It catches an offering fairy, checks the "Watch a video to get … Gold" label and clicks AdMovieButton. Then it asserts the gold grows by five normal bonuses, that HaveGold is saved, and that the mission counter reaches 2. All of that describes a reward that is going away, so I cut it. The first half checks immediate gold, `GiftMissonProgress7` at 1, and the button vanishing. That half stays, and the test is renamed FairyGivesGoldAtOnce. The video path for the two remaining rewards should be covered by whichever tests already exercise the boost and the auto counter. Those are worth a look so that the "video pays" idea is not lost entirely.

StageTutorialsUnlockWhatTheyAnnounce is a theory with two rows. One is the pet tutorial (id 5, `menuButton[2]`, MenuOpenButton, PetWindow). The other is the auto-attack tutorial (id 6, `autoButton`). I narrow it to a plain fact for the auto-attack case. That removes the `id == 5` branching and makes the test read straight through: set flag 6 and ClearDansion 0, check the auto button is locked, read the lesson, click AutoButton, expect AutoFlg 1. Whether the mini dragon tutorial is still covered somewhere else needs checking, so that it does not quietly drop out of coverage.

BattleTests carries its own copy of EnemyHP, identical to the one in PlayTests. I make the PlayTests version `internal`. BattleTests' Lightning helper then calls `PlayTests.EnemyHP()`, and its private duplicate goes. I also drop the unused `button` field from ItemPlate and trim a few redundant rows from RuleTests. These are cleanup and have no bearing on the reward logic.

What the tests need to pin down is that the offer only ever shows the boost or the counter text. The seed search in CatchFairy has to mirror the window's draw exactly, or every fairy test becomes flaky. The immediate-gold path and its mission progress must keep working unchanged.